Some item-generation code for rewards uses cryptic one-letter or numbered local names, such as `c`, `l1` and `a`. This makes the logic for choosing between "required" and random items, and for picking the least-owned item, harder to follow and review. Rename these locals to meaningful names without changing behaviour.

In `Generate`, the value `c` is the character level cast to int and divided by 6f. If `UnityEngine.Random.value` exceeds it, the method calls `GenerateRequired`; otherwise it calls `GenerateRandom`. So `c` is really the chance of a random roll, and I'll call it `chance`. Further down, `l1` is the first group after grouping the candidate items by their borrowed owned count, `Amount`, and ordering by key. That group holds the items the player owns least of, so `leastOwned` says what it is. In the later loop, `a` is the owned count from `GetInventoryItemsAmount`, checked against zero, so `amount` fits.

This is a pure rename of locals inside single methods, so nothing outside the file can depend on these names. I'm not touching the logic. That includes the `FirstOrDefault` result being passed to `Helper.GetRandomValue` even when the list is empty, which is left as it is. No test should change behaviour. Existing reward-generation tests, if any, should pass unchanged, and a compile is the main check.